The web update code for the console is hard to follow. Its locals have placeholder-style names such as match2 and client1 that say nothing about what they hold. GetFile also fetches the current HTTP context's server utility and never uses it, which ties file downloading to a live request context for no reason. I want readable names and no dead work, with download and version-parsing behaviour left exactly as it is now.

In the version-check code, the second regex result, the one that pulls the dlurl and daturl groups out of the [ENT_Download] section, sits in a variable called match2. It is used right beside match, which holds the software and dat values from the URL, and the name does not tell them apart. I'll rename it downloadMatch. DownloadFile has a similar problem: its WebClient is named client1, and its bool parameter is also named client, which reads badly. That becomes webClient. These are plain local renames. The regex pattern, its options and the group names stay exactly as they are, so ClientDownloadUrl and ClientDatUrl are filled the same way.

GetFile sets httpServerUtility from HttpContext.Current.Server and never reads it. Besides being dead code, that access probably fails when GetFile runs with no current HTTP context, since HttpContext.Current would be null there. Deleting the line is better than wiring it into the path logic, because the save path already comes from ContentServerPath through Path.Combine. I should check whether anything else in the file still needs the System.Web import before touching the usings. A test should pin down that parsing sample info text still yields the same two URLs, and that DownloadFile with dat and client combinations requests the trimmed URLs and saves under ContentServerPath. Other files are getting similar naming and magic-number cleanups, so this change only needs to stay behaviour-neutral.